The video-quality preset collection is named `presets2`, which says nothing about its role and is easy to confuse with `presets`, the other preset collection. It should be renamed to something that clearly marks it as the quality list, without changing behaviour.

Today the download-item code passes `presets2.Presets` to `DownloadHelper.ApplyPresetFormat`. It does this twice. For a playlist subitem the index is `iteminfo.DefaultFormatForPlaylist`. For a single item the index is the stored `DesiredVideoQuality`. Elsewhere the same collection builds the quality menu, checks command-line `PresetDIndex` bounds, and supplies the default for `DesiredVideoQuality`. Meanwhile `presets` handles `LastPresetIndex` and `PresetCIndex`. The only difference in the names is a trailing digit, so it is easy to reach for the wrong list by mistake, and the indexes involved are positional.

I'm renaming it to `qualityPresets` rather than adding an alias or a wrapper, because a straight rename keeps one name to read and nothing else to maintain. Every reference has to move together: menu building, the playlist dialog call, command-line handling, provider defaults, the classic-program reset, placeholder creation, and comments that mention the old name. The field declaration probably lives in a file I still need to update. Nothing should change at runtime. A test should confirm that the same preset index still picks the same format and that the bounds checks still hold.